Two path and date problems in the iOS 10 photo data model need fixing. Setting the capture time does not round-trip with its getter unless the value's kind and offset happen to match what the getter produced. The thumbnail path is wrong when the file's full path is rooted, for example under the jailbreak prefix, because the thumbnail folder prefix gets lost. Both should give correct device values.

The capture time setter subtracts a 2001-01-01 base directly from the incoming DateTime. Its own comment admits it only inverts the getter when the value's kind and offset match what the getter returned. So a local time written back stores seconds shifted by the machine's UTC offset. Converting to UTC before subtracting makes the setter invert the getter. That is the minimal, symmetric fix, and the base date stays unchanged. One thing to check: ToUniversalTime treats an Unspecified value as local. A test should round-trip a value through the getter and setter and compare the stored seconds.

For the thumbnail path, Path.Combine drops its first argument whenever FullPath is rooted, so the PhotoData\Thumbnails\V2 prefix disappears. Rather than trimming a leading slash, which would still lose the media root, I use DeviceDirectories.GetMediaDir(Device). I put the thumbnail folder under that root and append the part of FullPath below the root, trimmed of leading '/'. This assumes FullPath always starts with the media dir. If it does not, Substring gives a wrong or throwing result, so that needs a look. Tests should cover both the plain and the jailbreak-prefixed media roots.